Updating a masjid through Masjid/PutMasjid?id=… goes wrong when the request body does not carry a matching MasjidId. Today the id in the body is what gets written onto the entity, so a body with MasjidId 0 (or left out) does not reliably update row 1. The id in the query string should decide which masjid is changed, whatever the body says.

In the PutMasjid action, after the input checks, the code copies each field from the view model onto the entity, starting with entity.MasjidId = vm.MasjidId. The id from the route or query is what the caller means, but the body's MasjidId is written into the key. A client that leaves out the id, or sends 0, ends up with a key that does not match the row being edited, and the update probably fails or misses that row. The fix is to assign the route parameter id to entity.MasjidId and keep copying the other fields from vm. I considered rejecting a request whose body id differs from the query id, but the wanted behaviour is that the query picks the row, so the body's id is simply ignored.

For the test, the existing helper Masjid always builds MasjidId = 1. I give it a masjidId parameter that defaults to 1, so current callers stay the same. Then the update test sends a second PUT to PutMasjid?id=1 with masjidId 0 and a new name. It checks through GetMasjidById/1 that the name changed, which fixes that the query id, not the body, chooses the row.